Two tests in the TreeEditor test suite each carry the same block of steps for marking a class as the default. The block gets the classSetDefault checkbox, simulates the mouse-down, sets the box to checked, and then asserts that the search, selected-node and child class drop-downs all preselect that class. The copies differ only in the class name. Any change to how the default is set, or to which combos are checked, has to be made twice and could drift. I want the step expressed once and reused, with test behaviour unchanged.

Right now two tests repeat the same sequence. One is the test that copies a class to "Copy", and the other starts from a fresh document with "New class". The sequence fetches the classSetDefault CheckBox through Ui.Get. It calls ClassSetDefaultMouseDown through Ui.Call with a left-button MouseEventArgs, sets Checked to true, and loops over searchClassCombo, selNodeClass and childClass, asserting each one's SelectedItem equals the class name. The only thing that varies is that name. The mouse-down call probably matters because the form likely tells a user click apart from a programmatic change to Checked. The helper has to keep that order: mouse-down first, then the checked state.

I'll pull this into a private static helper in the test class that takes the DocForm and the class name. It keeps the assertions inside, so each call site becomes one line and still checks the three drop-downs. I could move it into the shared Ui utility instead. But the assertions are specific to this test class, and Ui looks like a driver for poking controls rather than a place for assertions, so a local helper fits better. I'm not changing the name list, the order of actions or the event arguments, so what the tests exercise stays the same.

Nothing outside these two tests needs touching. Both call sites already have a doc in scope. After the change, neither test uses the local isDefault variable that the old block declared, so the variable can go with it. The surrounding steps stay where they are: Ui.SetClass and the classes selection after the first call, and Ui.Tab plus the selNodeClassChange click after the second. The asserts in the moved loop keep pinning that checking Default preselects the class in all three combos. No new test is needed; both tests should simply pass as before.